The episode query endpoint uses unclear local names. The command variable is called `q`, and a comment says "agent id" when the value is really the client system name. Neighbouring query code has the same problem. The wanted outcome is consistent, descriptive names and accurate comments, with no change in behaviour.

In the episodes controller, the query action reads the caller's client system name from the `clientSystem` claim and falls back to `ClaimTypes.Name`. It then builds a `QueryEpisodesCommand` into a variable named `q` and passes it to `QueryEpisodesAsync`. The comment above the claim lookup says a missing claim leaves the "agent id" null. No agent id exists there. The value is `clientSystemName`, and it goes into `ClientSystemName` on the command. A reader following the comment would look for the wrong thing.

I'll rename `q` to `command`, since the type is a command. I'll also fix the comment so it says the client system name can end up null. The MCP query tools use `query` and `hardErr` for the same ideas, so I'll rename those to `command` and `scopeError` at the same time to keep the naming consistent across both entry points. Nothing about claim fallback, argument order or the handling of an empty result changes. Existing tests should pass untouched. Any test covering the null-claim path and the empty-result max of 0 stays valid.